The ad adapters cast each entry of the configured reward and interstitial ad order to the network enum when they pick a ready network. The order lists should be usable directly as network values, so that a wrong type in the configuration fails at compile time instead of being hidden by a cast.

Right now CRewardAdAdapter walks CSystemConstant.RewardAdOrder and passes each entry to EasyMobile.AdManager.IsRewardedAdReady. When that call succeeds, it explicitly casts the same entry to RewardedAdNetwork before storing it in selectedRewardAdNetwork. The interstitial fallback does the same with InterstitialAdOrder and InterstitialAdNetwork, and CSkippableAdAdapter repeats that pattern. The readiness check already takes the entry as it is, so the cast on assignment is either redundant or hides a type mismatch in how the order lists are declared. I am dropping the casts instead of keeping them "just in case", because a cast would quietly accept any value that happens to convert.

For the plain assignment to compile, the element types of both order lists in CSystemConstant probably need to be the matching network enums. I still need to check that declaration and change it if it isn't already typed that way. I also need to find any other adapter that casts these lists. A compile of every adapter is the real test. At runtime, the first ready network in the configured order should still be the one selected.